Blank input is accepted as a valid number. ChkIsNum and isNumber both return true for an empty string, so empty user IDs or quantities get through the checks and fail later. The log writer can also leave the log file open if writing throws. Empty strings should fail the numeric checks, and the log file should always be released after each entry.

ChkIsNum starts with flag set to true and only flips it inside the loop when a character is not a digit. For an empty string the loop never runs, so it returns true. isNumber uses the pattern ^[0-9]*$, which matches zero digits, so an empty string passes there too. The simplest fix is to seed flag with UserID.Length > 0 and to change the quantifier to + in the regex. Callers that relied on empty passing will now reject it, and that is the point. It probably matches the stricter quantity regex going in elsewhere, which also demands at least one digit. Null input still throws in both methods, which I leave as it is.

In the logging method the StreamWriter from File.AppendText is only closed on the happy path. An exception in WriteLine falls into the catch and leaves the handle open, so later appends can fail. Wrapping the writer in a using block releases it however the block exits. Tests should check that empty, digits-only and mixed strings give the expected results.